Undo and redo on the main map screen have no end-to-end test. I want a test that swipes the undo and redo buttons after tapping point features and checks that the saved project marks the right point graphic as deleted, so regressions in G6 get caught.

The feature strip tests already have a helper, PointTree, that writes a features_site.txt into the emulated device's config folder. It holds a "Nature" group whose codes carry a point graphic type. Without that file, the tests' shared template leaves the graphic type as None. A node is then coded but no graphic is drawn, and undo would have nothing to take back. The new undo test needs exactly this template. Right now PointTree is a private static method, so nothing outside its class can call it.

I'll make PointTree internal rather than copy it into the new test class. Two copies of the path and the tree could drift apart. The new test will call it in its prepare step along with MainMapScreenTests.TemplateAndNoCloud. The test should check that there is no "Alert no" toast and that two nodes are saved. Of the two point graphics, only the second should be marked deleted per GraphicsstatusHelper.